Connecting from a city or server row, or from a city or server inside a specialty category, is not classified as a standard or specialty connection the way country, recent and favorite connections are. These four entry points should be classified consistently so connection state is reported correctly.

The switch in ConnectionStateContainerViewModel turns a UiConnectionType into a pair of ConnectionType and a flag. QuickConnect, Recent and Favorite map to (Standard, false). SpecificGroup, QuickConnectOfGroup and Political map to (Specialty, false), and Meshnet gets its own case. City, Server, CategoryCity and CategoryServer have no explicit case, so they reach whatever the switch does by default, which is not the classification they should have. The simplest fix is to add plain case labels: City and Server belong with the standard group, and the two Category variants belong with the specialty group. I keep the flag false for all four, the same as their neighbours.

The existing comment warns that the guarded CountryCodeAndGroup case must stay above the unguarded one. The new labels are constant patterns with no guard, so they do not affect that ordering. Recents probably also need to map the server and category types both ways so these connections do not throw when they are saved and restored. Tests should check that each of the four UI types yields the expected tuple.